The picker's private helper that reads an item's value through SelectedValuePath shares its name with the base control's inherited property-reading method. This makes calls inside the class confusing and easy to bind to the wrong method. Reading and setting SelectedValue should behave exactly as today.

SelectedValue's getter returns null when SelectedItem is null. Otherwise it reflects over the item for the property named by SelectedValuePath. The setter walks ItemsSource, or an empty array if that is null, and sets SelectedIndex to the first item whose value Equals the given one. Both go through a private helper called GetValue(object). The base control probably already has its own GetValue for reading bindable or dependency properties. C# prefers an applicable method declared in the most derived class, so a call in this class meant for the inherited GetValue, with a property descriptor as the argument, would probably bind to the reflection helper instead and fail at runtime. At the very least the name misleads readers.

I rename the helper to ValueOf and update its two callers. I keep its reflection logic as it is: a null or wrong SelectedValuePath still fails as before, so nothing else changes. I still need to check that no other code in the class relies on the old overload. A test should pin down that SelectedValue reads the path property of the selected item, returns null when nothing is selected, and that setting it selects the matching index.